The year-end code that rebuilds the financial periods keeps the single FinPeriods record in a local variable called `fpiche`. The name means nothing and is repeated dozens of times in the date assignments, so the method is hard to read and review. Similar unclear names sit in the related year-end and invoice-processing code. I want these locals renamed to something that says what they hold, with the rebuilt period dates, the LastYearEnd stamp and the saved data exactly as before. This should be a readability cleanup only, with no change in behaviour.

The method opens a LINQYearEndDataContext and reads the first FinPeriods row with FirstOrDefault. It holds that row in `fpiche`. It sets PerStartLast01 to one year before _NewFinYearStartDate, and derives the other twenty-three start dates as month offsets from PerStartLast01. Each end date is GetTheLastDayOfMonth of its own start plus 23.999 hours. PerEndLast01 is built in two steps from the year start. The method then stamps LastYearEnd with DateTime.Now and calls SubmitChanges. The logic is easy to follow once you know what `fpiche` is, but the name gives no hint. Over fifty references to it bury the field names, and those field names are the part a reviewer needs to check.

I'm choosing `periods`. The row is the whole set of period boundaries for last year and this year, and the name reads naturally beside the property names, as in periods.PerStartThis05. I considered naming it after the type, but FinPeriods is already taken by the class. The lambda parameter is FinPeriod. Something that close in a case-sensitive language would invite misreads. `periods` collides with nothing in the method's scope. It is a plain local, so LINQ to SQL change tracking doesn't care about it. SubmitChanges follows the entity object, not the variable that refers to it.

The comment on the query names the variable when it says that an empty table makes it null and the code throws. That comment has to be updated so it names `periods`. Otherwise it points at a name that no longer exists. The other comments describe the dates and the time of day, not the variable, so their text stays as it is. I'm not reordering or merging any assignments. The two-step PerEndLast01 stays two steps, so the result lines up one-for-one with what's there now.

The same cleanup makes sense in the nearby code that has equally opaque locals. In the credit-note path, the data context `XXDD` becomes `dataContext`. Every query through it has to follow: the InvGroup lookup, the cost-of-sale CodeNo3 lookup and the later LastReceivedCost query. In the background-worker methods, the `numberPrimes` counters become `count`, in both the declaration and the return in each of the four Process methods. In the invoice path, `vrowa` becomes `costOfSaleAccount`. `bbb2` becomes `processed` in both places where ProcessInvoiceClient's result gates AddInvoiceServiceItemJournals. Each rename has to cover every use inside its scope, or the build fails. That makes the compiler a useful check that nothing is missed. I'll still search for any leftover old names in strings or comments.

There are no edge cases in behaviour, because nothing about the computation changes. The only risk is a rename that silently binds to a different symbol. For example, a new name could shadow a field or an outer variable with the same spelling. I'll check that `periods`, `dataContext`, `count`, `costOfSaleAccount` and `processed` don't shadow anything in their enclosing scopes.

A test should pin the output of the period rebuild for a fixed _NewFinYearStartDate. Each PerStart value should be PerStartLast01 plus its month offset. Each PerEnd value should be the last day of its start month at the 23.999-hour time. LastYearEnd should be set near the time of the call. Running that against a single seeded FinPeriods row, before and after the rename, should give identical stored values. A start date late in a month, such as the 31st, is worth including. It confirms that the offsets still come from PerStartLast01 and aren't chained.